The namespace that holds our service result types, and the generic base class behind them, have names that nobody can read. Every method that reports a failure, such as an unauthenticated session or an exception while loading data, has to spell out those names. Fully qualified references in the partial classes are almost unreadable, and reviewers cannot tell what a return statement does. Please give the namespace and the generic base meaningful names that say they hold service results. Every caller across the project should use the new names, and runtime behaviour must not change.

In this file, several service methods check the session first. When the check fails, they return a failure from a static factory on the generic result base, for example `_xxx_x_xx_xx_x_xx_x___x()` typed on `__xx____x__xxxx_xx_xxxx`, `__xxxxx_xxxxxxx_xx_xxx_`, `_x_x__xx_x__xxx_x___x_`, or the wrapper over `HashSet<Guid>`. The catch block that loads the set of Guids logs the exception and rethrows when a debugger is attached. Otherwise it returns `_xxxxxx_x___x__xxxx__xx((List<string>)null)`. All of these name the base type `_xx_xxxx__________x___xx<T>` and import the namespace `___xxx_x_x_xx______xxxxx`. Both names are unclear and tell a reader nothing.

The fix is a true rename. The namespace becomes `ServiceResults` and the generic base becomes `ServiceResultBase<T>`, with the same arity and the same static factory members. Only the identifiers change. The concrete result types keep their current names in this pass, so type arguments like `__xx____x__xxxx_xx_xxxx` stay exactly as they are. So do success paths like `___xx_x___xx______xx__(null)`. That keeps the change mechanical and easy to check.

One shortcut would be a `using` alias in each file. C# does not allow an alias for an open generic, though, so `_xx_xxxx__________x___xx<>` could not be aliased once and reused. Aliases would also leave the unclear names as the real ones, which helps no one who reads a fully qualified reference. Another option is a new base type with the old one kept as a subclass. That would add a second type to the hierarchy, and the static factories return the closed generic type, so the two could drift apart. Renaming the declaration and every use is cleaner.

Other files matter most here. Several partial classes of `___xx_x_x_x_x_xxxxxx__x_` spell the namespace out in full instead of importing it. They do this in return types like `RememberThoughts` and `LinkThoughtsToTarget`, and in factory calls. Each needs `___xxx_x_x_xx______xxxxx` replaced with `ServiceResults`, and `_xx_xxxx__________x___xx` replaced with `ServiceResultBase`. Other files import the namespace with a `using` directive, and in this file only that directive and the base-class references change. The declarations of the namespace and base class have to move too. I also need to check whether anything resolves these types by name at runtime, such as serialization or reflection. If so, a rename would change behaviour there.

There are some edge cases. The `(List<string>)null` cast has to stay. The error factory is called with a `string[]` in one place and with `Errors` collections in others, so there are probably overloads, and a bare `null` would be ambiguous. Nested generic arguments like the `HashSet<Guid>` wrapper must keep their inner type exactly. Files with both a `using` and fully qualified references must not end up with a half-renamed mix, or the build will fail on the old namespace.

Testing is mostly about making sure nothing moved. The solution must build with no leftover references to the old names. Existing tests should still show that a failed session check returns the same kind of failure result for each method here. That covers the generic `T` path, the set-name, set-home-thought, graph, note and Guid-set paths. They should also show that the catch path still returns an error result with no messages when no debugger is attached. A simple check that `ServiceResultBase<T>` lives in `ServiceResults` would catch a declaration that was left behind.